Switching the CRC mode on a live connection does not work. Setting `CRC` while connected leaves the device in its old mode, so the client and device then disagree about framing. Changing `CRC` on an open connection should switch the device and keep later commands working in the new mode.

The `CRC` setter calls `setCRC(value)` while `IsConnected` is true, and only then stores `crc = value`. `setCRC` ignores its parameter `b` and picks CSIN1 or CSIN0 from the stored `crc` field. At that moment the field still holds the old value, so the device is told to stay in its current mode. The field is then overwritten, and the client and device no longer agree. The SYNC that `setCRC` sends is also issued before the field changes. Since `Command` probably frames requests from `crc`, SYNC goes out in the old mode too.

I will store the field first and make `setCRC` choose CSIN from `b`. With the field set first, SYNC runs in the new mode. Using `b` keeps the handshake path, which calls `setCRC(CRC)`, correct on its own. The CSIN request itself still goes out with a CRC and its reply is read without one. One side effect: if `setCRC` throws, the field already holds the new value. A test against the emulator should set `CRC = false`, then `true`, on an open connection and confirm that GETD still returns a valid reply each time.